The milling-blank overlap check in TeethmasterViewModel passes raw 64-bit numbers cast to eDentalObject, so nobody can tell which meshes are being compared. The upper and lower base and blank meshes should be referred to by their enum member names, with behaviour unchanged.

Right now the intersection test calls Tools.DoMeshesIntersect with four magic literals such as (eDentalObject)288234842917830656L. The comments say this compares the set's meshes against the milling blank meshes, but the numbers themselves carry no meaning. Other places that use the same handles are being moved to named members in the same pass. Examples are the load export, which uses 288234842918223872L for the upper milling blank, and the alignment tools. So this spot should use eDentalObject.Upper_Base_UMesh, Upper_MillingBlank_UMesh, Lower_Base_UMesh and Lower_MillingBlank_UMesh, so all the files agree.

The only risk is mapping a literal to the wrong member, for example swapping base and blank or upper and lower. The two blank values match those used in the export code. I still need to check that each named member's underlying value equals the old literal. A test should pin down that the enum values equal those constants, so the upperIntersection and lowerIntersection results stay the same. The gingiva rule that discards the result is untouched.